In this view model's dependent search, once a dependent is chosen, the record list is fetched by calling api.recuperar with null as the first argument. It should pass "D" there, so that the lookup is made by dependent id rather than left unspecified. Separately, the file has using directives that are no longer needed and should be dropped.

The dependent search gathers a list of dependentes. When there is exactly one match and PesquisaTipo is not "NOME", it calls api.recuperar(null, id) at once. Otherwise it asks the user to pick a name, finds the matching dependente, and calls api.recuperar(null, dependente.id). In both places the first argument is null, so recuperar gets an id with nothing saying what kind of id it is. It probably treats it as some other kind of id, or falls back to a default type. I will pass "D" in both calls so the id is tagged as a dependent. I change both call sites together so the single-match path and the user-pick path cannot disagree. I still need to look at recuperar to confirm that "D" is the value it expects.

The same cleanup goes in here as in the sibling view models: drop the IxvoZa.Core.Resources, IxvoZa.Core.Models.Contratantes and IxvoZa.Core.Models.Searchs usings. The file must still build without them. A test should check that both paths call recuperar with "D" and the chosen dependent's id, including a name search that has only one match, since that one still goes through the picker.